Several kiosk tab previews each turn pixel sizes into container-relative CSS lengths with their own inline formatting code. The item up-sell tab's info badge size and margin are built this way, and the copies have already drifted apart. The wanted outcome is one shared, culture-invariant conversion that all tabs use, so that CSS values never differ or break between tabs.

In the item up-sell tab, the badge size and margin are each built inline. Each value is scaled against the 1080-wide reference, formatted with "F1" under the invariant culture, and given a "cqw" suffix. The external up-sell tab does the same thing inline. A third tab keeps a private helper that formats with "0.0" and explains in a comment why the invariant culture matters. So there are three copies of one rule, and one of them uses a different format string. A change to one copy is easy to miss in the others.

I'll move that private helper into KioskTabBase as a protected static ToCqw and have all three tabs call it. I'm choosing "0.0" over "F1" because the existing documented helper already uses it. Both give one decimal with a dot under the invariant culture, so the output should stay the same for the values here, for example about 7.4cqw for the default 80 and 0.4cqw for a margin of 4. The margin parsing and its fallback to 4 stay untouched. A test should check that the default size and a margin like "12,8" still render the same strings under a comma-decimal UI culture such as de-DE.